Dragging the edges of a main range, sub range or board-link range frame in the data-link view needs a tracker that knows which view, which pane and which frame it works on. Today the three trackers are built with nothing, so the view's new mouse handling cannot start an edge drag on the right frame.

DataLinkTrackerMainRangeFrame, DataLinkTrackerSubRangeFrame and DataLinkTrackerElBoardLinkRangeFrame hold only their overrides, such as OnDragLeft, and declare no constructor, so they rely on an implicit parameterless one. The view's mouse code keeps a tracker field and, while in ChangeFrameSize mode, calls its Drag with the cell under the mouse and the edge flags. For that to work, each tracker needs the DataLinkSpreadsheetGearView to read cells and frames from, the IPane being dragged in, and the DataLinkFrameData whose edge moves. I plan to have DataLinkTrackerBase take these three and give each subclass a matching constructor that only forwards them. That keeps the shared state in one place, rather than setting properties after construction and risking a tracker that is half set up.

Any other code that now builds these trackers with no arguments has to change too, and that still needs a look. A test should build each tracker for a given frame and check that a drag moves only that frame's chosen edge.